The deduction change-behavior enum member names repeat the enum's own name, as in DeductionAmountChangeBehavior.DeductionAmountChangeBehaviorNotDefined. This makes every comparison long and hard to read. The members should have short names qualified by their enum, such as DeductionAmountChangeBehavior.NotDefined. A related cast in the income checkbox lookup should fail loudly instead of silently producing null.

The enum DeductionAmountChangeBehavior is nested in ChecksForm_NewModifyDialog. Its "not defined" member carries the full enum name as a prefix, so the lazy-resolution check and the later guard that throws strMyDefaultExceptionMessage both read as a wall of repetition. I am renaming the members to drop the redundant prefix and leave the enum name to qualify them. The rename happens where the enum is declared, which is probably in the dialog's file. Every reference across the project then has to follow, including the other members assigned in the resolution branch based on CanWeReflectThisDeductionAmountOnTaxesAmounts, and those still need a look. A project-wide build is the real check here. Any missed reference fails to compile rather than changing behavior.

In the income loop, the code already checks `controlInstance.Tag is MyIncomeCheckBoxValue` and skips the row with `continue` when it is not. The following `as` therefore can never produce null, and a direct cast states that intent more honestly. If the guard is ever removed, the direct cast throws at the cast itself for a Tag of another type instead of producing a later null dereference on t1.nRowIndex. Neither edit changes runtime logic. A test should confirm that deduction edits still resolve their behavior once and cache it in the Tag, and that the income row match by nRowIndex still works.